The valid range for the scheduling interval (30 to 1440 minutes) and its fallback of 60 are written as bare numbers, repeated in both the start and reschedule paths. This makes the rule easy to change in one place and miss in the other. The bounds and default should be defined once and shared, with behaviour unchanged.

Today both Start and the rescheduling path check Settings.ScheduleMinutes against literal 30 and 1440. If the value falls outside that range, they overwrite it with a literal 60, which is also written back to the registry. The comments explain that the two checks are meant to match, so no bad interval can reach the Timer constructor from either path. Nothing in the code enforces that match, though. Similar cleanups elsewhere probably go the same way: the backup rotation now uses Service.NumBackups instead of hard-coded 25/24, and the mutex name is now MutexName.

I'll have both checks use ScheduleMinutesMin, ScheduleMinutesMax and ScheduleMinutesDefault on Settings. Settings already owns ScheduleMinutes, so the limits belong there rather than in a local helper in this file. The comparisons stay strict (< min, > max), so 30 and 1440 remain valid. Whether any settings UI uses the same bounds still needs a look. A test should pin down that 29 and 1441 reset to 60, that 30 and 1440 are kept, and that both paths behave the same.